The local variable holding the PlayerPrefs key for EULA acceptance is named as if it were a boolean saying the EULA was already accepted, but it is actually the key string. Rename it so the name says what it holds and the check reads clearly, with no change in behaviour.

Right now the code builds a string from Application.version plus "HasShownEULA" and stores it in a variable called eulaAlreadyAccepted. The next line then defines eulaAccepted as the real boolean, using PlayerPrefs.HasKey and PlayerPrefs.GetInt on that string equalling 1. Having two names that both sound like flags, one of them holding a key, makes the acceptance check easy to misread. It also invites someone to treat the string as a condition later. Renaming the string to eulaAcceptedKey makes the roles obvious: one is the key and the other is the result.

This is only a rename within the local scope. The key's value, the version-based invalidation and the comparison with 1 stay the same, so stored preferences stay valid across the rename. I still need to check the rest of the method for any later uses of the old name, such as a PlayerPrefs.SetInt call on acceptance, and rename those too. No new test is needed beyond making sure it still compiles and the window still shows once per version.